When the POS downloads menus and delivery command headers from the server, two fields are saved with the wrong values. A menu's shortcut key is stored as the menu's id, so shortcuts such as F2 never reach the till. A delivery command's status is stored as its document id, so the real status is lost. Both values should be stored from their own downloaded fields. Cashiers depend on shortcuts, and stores track deliveries by status. The sync test should cover these tables as well as products, so that a copy-paste slip like this fails the test.

The sync code in PosCommons.SyncData fills each local model from the downloaded DataRow one field at a time. In the menu import, MENU_SHORTCUTS is filled from dr["menuId"] when it should come from dr["menuShortcuts"]. In the delivery command header import, DOC_STATUS is filled from dr["dOC_ID"] when it should come from dr["dOC_STATUS"]. Both look like copy-paste slips next to correct lines. They write valid strings, so nothing throws and the wrong values go quietly into MENU_POS and DELIVERY_COMMAND_HEADER. The fix is to read each field from its own column. The odd casing in the header columns ("aMOUNT", "dOC_ID" and the rest) must stay as it is, because the comment beside them asks to keep that exact casing.

The existing test only covers PRODUCT, through a Products helper that builds one DataTable by hand. That test could never catch these bugs. I want a similar check for the menu and delivery tables without copying the table-building code three times. So I will turn the helper into a generic one: it takes a table name, a space-separated column list and rows given as object arrays. Products then becomes a short call to that helper, and its product data stays the same. I am choosing this over writing separate fixture methods per table because the column list is what matters here. Keeping it in one string next to the row values makes it easy to see which value belongs to which column.

The test values have to expose this kind of mistake. If a field's value equals the id, a read from the wrong column would still pass. So the menu row uses "M1" as menuId and "F2" as menuShortcuts, and the header row uses "DC1" as dOC_ID and "2" as dOC_STATUS. The other columns get plausible values so that Convert.ToInt32 on menuSort and Convert.ToDecimal on aMOUNT and pRINT_NUM succeed. The created and updated stamps reuse the "0"/"1000" pattern from the product rows.

The test should check three things. Sync.insertMenuData and Sync.insertDeliCommData each return a flag of "S". MENU_SHORTCUTS for M1 reads back as "F2". DOC_STATUS for DC1 reads back as "2". The test name should now describe the general rule, that every column is filled from its own field, rather than only products. I still need to check whether other import blocks in the sync code have the same kind of slip; the new helper makes it cheap to add coverage for them later.